The data-file information interface in the Agilent MassSpectrometry DataAnalysis namespace is empty today. Callers holding one cannot ask anything about an opened file: acquisition time, file name, which devices and signals are stored, whether MS, non-MS or UV data is present, or what MS scan kinds, polarities, ranges and collision energies it holds. Code that inspects a file before extracting chromatograms or spectra cannot be written against it. The interface should describe a file's contents fully, including per-scan-type detail. Each of these information objects should also be cloneable so callers can keep independent copies.

Right now IBDAFileInformation is an interface with no members, documented only as "Data-file information (devices, signals, MS scan kinds)". The documentation promises devices, signals and scan kinds, but nothing can be reached through the type. Any consumer that gets a file-information object has to cast to something concrete or give up. That is the gap. The summary already names the three areas the interface should cover, so I fill those in rather than invent a different shape.

I am splitting the content into three levels. The file level covers acquisition time, data file name, device and signal tables, presence checks, measurement type, separation technique and IRM status. A scan-level interface, IBDAMSScanFileInformation, holds the aggregate MS picture: scan types, polarity, ionization modes, mass range, m/z scan min and max, SIM ions, MRM transitions, collision energies, fragmentor voltages, and scan method numbers. It also holds dispersion and compensation field values. A per-scan-type interface, IBDAMSScanTypeInformation, carries the polarities and m/z of interest for one MSScanType. I prefer this over flattening everything onto the file interface because MS details only make sense when MS data is present. A nested object also lets a caller hand the scan picture around by itself.

Each interface derives from ICloneable and also declares a typed Clone() returning its own interface. That avoids casting the object returned by ICloneable.Clone. Implementers will need an explicit implementation of ICloneable.Clone alongside the typed one; I should keep that in mind for any concrete classes. Device and signal tables come back as DataTable, which needs System.Data. The field-value lists use List<float>, which needs System.Collections.Generic. Collision energies and fragmentor voltages are exposed twice, once as double arrays and once as ICoreList<double>. I keep both, because callers may want either form.

Several referenced types have to exist. IRMStatus is new here and starts as an empty interface, enough to type the IRMStatus property for now. MeasurementType and SeparationTechnique need declaring in the enums file, and SeparationTechnique gets an Undefined member so it has a sensible default. DeviceType, StoredDataType, IRange, MSScanType, IonPolarity, IonizationMode, MSLevel, MSStorageMode and ICoreList probably already exist in the namespace, but I still need to check each one resolves. IsUVSignalPresent takes devName by ref, so an implementation is probably expected to fill in the matching device name.

Edge cases mostly fall to implementations, not this contract. GetMSScanTypeInformation(MSScanType) may be asked for a type the file lacks; Contains(MSScanType) exists so callers can check first. Contains(double) on a scan type raises the question of m/z tolerance. Tests against a concrete implementation should check that Clone returns a distinct instance with equal values. They should also check that the typed and ICloneable Clone agree, and that Contains is consistent with the array returned by GetMSScanTypeInformation(). Finally, a file without MS data should report IsMSDataPresent false.